When a change-of-management save fails, the save handler still goes on to save the implementation tab's pending attachments, which finishes the save and closes the dialog. Attachments should only be saved after a successful save, so users can fix errors without losing the dialog.

In SharedObject_SaveExecuted, the ternary currently tests eventArgs.Data together with _isPostponeWorkOrderViaMoc as its condition. When the save fails, Data is false, so the whole condition is false. Control then falls into the implementation-tab branch. If _implementationTab has attachments pending, SaveAttachments runs even though the save did not succeed, and the comment says SaveAttachments finishes the save and closes the dialog. A failed save of a postponed work order also ends up checking the implementation tab instead of the attachment tab. The ternary only decides which tab to look at. Success was never meant to pick the tab.

I'll make eventArgs.Data a guard that must hold before anything else. The ternary then picks the tab from _isPostponeWorkOrderViaMoc alone. This keeps the existing tab selection and null checks as they are. It only stops the failed-save path from reaching SaveAttachments. The path that runs when SaveAttachments is not called already closes only on success, according to the comment, but its code still needs a look. I'll reword the comment to match.

A test should check two things. First, that a failed save never calls SaveAttachments for either tab. Second, that after a successful save, postponed and non-postponed work orders each use their own tab.